Several scripts are cluttered with casts that do nothing: explicit float casts on the divider in the canvas scaling helper, `as` casts after generic `GetComponent<T>()` calls, and enum casts on fields. The code and scaling results should stay the same, but read cleaner and without the redundancy warnings.

In HelperResize, both scaling branches compute nX and nY by casting nWidth or nHeight to float and then casting nDivider to float too. Because the left operand is already a float, C# promotes nDivider to float on its own, so the second cast is noise. The division stays a float division either way, so the canvas scale keeps its value, including the 2.5f factor in the width branch. I keep the cast on the numerator because that cast is what forces float arithmetic. Dropping the numerator cast as well could turn the calculation into integer division if the operands are ints, which they probably are.

The same cleanup belongs in the form and slide-list code. `GetComponent<BoxCollider>()` already returns the right type, so the trailing `as BoxCollider` is redundant, and the same goes for `.transform as Transform`. The enum casts on eOpponentType and eRank are probably redundant as well, but I need to confirm those fields are already typed as the enums. No behaviour should change, so existing layouts at various resolutions should scale exactly as before.